The shape code that builds the sphere is hard to read. In the octahedron setup and in the triangle subdivision, the local arrays have generic names like `array` and `array2`. A reader has to work out from the comments which array holds the six corner vertices and which holds the face indices. The texture loading code next to it has the same problem with `data` and `data2`. I want these names to say what the values are, so the geometry and upload code can be read and reviewed without decoding. Output and behaviour must stay exactly the same.

The sphere's Init method builds six vertices, one per axis direction, each scaled by `this.radius` with zeroed texture coordinates. It then builds an index array for eight faces, three indices each, passes both to `this.Sub`, and unpacks the result into `vertices` and `indices`. Today the first two arrays are called `array` and `array2`. They are the corner vertices and the face indices. The only thing that says so is the comment above them, and a reader who jumps to the `this.Sub(array, array2)` call has to scroll back to find out which is which. Subdivide has the same habit. Its six-entry vertex array, with corners at 0, 3 and 5 and midpoints at 1, 2 and 4, is called `array`, while its partner is already called `indices`.

Nothing is broken here; the cause is naming. The names say what type a value has, not what it holds. That matters most in Init, because the method handles two generations of geometry, the octahedron before subdivision and the mesh after. Two vertex arrays and two index arrays live in the same method.

That second point rules out the obvious names in Init. I would like to call the octahedron arrays `vertices` and `indices`, but both names are already taken further down by the unpacked `subdivided.Item1` and `Item2`. C# will not let a second local with the same name sit in that method scope. Renaming the later pair instead would spread the change into the buffer setup code I'm not touching. So I'm choosing `corners` for the six axis vertices and `faces` for the eight-triangle index list, which names what they are in the octahedron. In Subdivide there is no such clash, and `vertices` pairs naturally with the existing `indices` in the returned tuple, so that one gets the plain name. I'm keeping `ArrayModule.Create` and the explicit element assignments as they are; changing how the arrays are built is a separate question from what they are called.

The edge cases are all about name resolution. I need to confirm that `corners`, `faces` and `vertices` don't shadow a field or property of the shape class, and that nothing else in those methods refers to the old names after the rename. Every use of `array` in Init sits at its declaration, the six assignments and the `Sub` call. In Subdivide it's the declaration, the six assignments and the return. All of those have to move together, or it won't compile.

The texture loader should get the same treatment, since it suffers from the same problem. There `data` is the `Bitmap` and `data2` is the locked bits. I'll rename them to `bitmap` and `bits` in both the single-path and the multi-path loader. The LockBits format, the Bgra upload, the unlock-then-dispose order and the filter parameters stay exactly as they are, along with the comments that explain them.

Since this is meant to be behaviour-neutral, a test should pin down the output rather than the names. For a given radius, Subdivide should return the same six vertices in the same slots and the same twelve indices. Init's call into `Sub` should produce identical vertex and index arrays to what it does today. The texture loaders should still produce correctly coloured textures, with red and blue not swapped.